Clicking on the grid does not move keyboard focus to it. If focus sits in a text field of another window, for example after a dialog closes, the grid's keyboard shortcuts stop working until some other action restores focus. A click on the grid should give it focus.

The grid is an OpenGL control, glControlGrid, inside a tab of Form1. A left mouse press reaches its WndProc, but nothing there or in its mouse handlers probably asks for focus. A custom control that draws its own content does not always take focus on a click the way standard controls do. So once a dialog or another form's TextBox has held focus, the grid's key handling stays silent. I plan to have the grid call Focus() when it gets a mouse-down. Doing it in the OnMouseDown path, rather than only when a tab opens, also covers focus that was lost later. Where the code goes still needs a check against the existing mouse handlers, so that dragging and selection keep working.

The test opens a tab and shows a second form with a TextBox. It focuses the TextBox and asserts that it holds focus. It then sends raw WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) messages through WndProc at point 10,10. After pumping messages, it asserts that grid.Focused is true. The test runs on STA, following the existing tests in this class.